In an online room, the colour-choice screen sometimes puts a player's name beside someone else's colour. It seems to happen when players join in one order but their game objects appear in another, for example when a later joiner loads faster. Each name should always stand beside the colour its owner picked, whatever order players arrive or spawn in. Otherwise nobody can tell who is who.

The existing test in PlayersTests only checks that Cid's own screen shows his name beside Red and does not list Ann when she is elsewhere. It never checks which colour each name sits next to when several players share a room. My suspicion is that the name shown beside each colour is probably paired up by arrival or spawn order rather than by who actually owns that colour. In that case the pairing works when players spawn in the order they joined and breaks when they do not. The fix belongs in the code that builds the "Colour Name: Player" lines, and that code still needs a look. The fix should look up each entry's owner instead of relying on list position, rather than trying to force spawn order to match join order.

The test needs to recreate the out-of-order case. Bob opens a four-player room and takes Red. Ann joins next through the local World, but her frames do not advance yet. Cid then joins, so his room reads "Bob, Ann, Cid" while he spawns before Ann. Ann picks Blue and Cid picks Green. The test asserts that Cid's view shows Red beside Bob, Blue beside Ann and Green beside Cid, in that order. Because this runs over the network, I wait with World.Until and allow a generous 30-second timeout instead of a fixed delay.